In the variant wizard steps, the header-image lines spell out the fully qualified System.Windows.Forms.Application.StartupPath. They are long, noisy and inconsistent with the rest of the file, which already imports System.Windows.Forms. We want the wizard step forms to refer to the startup path in a short, unambiguous way. Behaviour and the image paths must not change.

Each wizard step builds its header image path by combining System.Windows.Forms.Application.StartupPath with "Resources" and a step-specific file name such as "VarWiz3.jpg". The file already has a using for System.Windows.Forms, yet the call stays fully qualified. That is probably because a bare Application would be ambiguous in a SAP Business One add-on, where the SAP UI framework likely brings its own Application type into scope. The long form avoids the ambiguity, but it is verbose and repeats in every step form.

I plan to add a using alias that maps Application to System.Windows.Forms.Application. That resolves the ambiguity once per file, so the call can be written as Application.StartupPath. I prefer this to removing the System.Windows.Forms import, which the other code probably still needs. The same alias and shortened call go into the sibling step forms for both the Zusammenfuehren and Zuordnen wizards, and probably a few more files. I still need to check whether any file uses Application to mean the SAP application object, because the alias would silently redirect it. There is no runtime behaviour to test. A successful build, plus each header image still loading from Resources, is enough.